When a partition reports an alarm, the alarm-partition trigger is built from the partition's armed state instead of its alarm state. Downstream handling therefore reflects arming rather than the actual alarm condition. The trigger should follow the partition's current alarm state.

Right now, in the partition update path, I send ALARM_PARTITION_ALARM_STATE with the alarm values and then call _director.TriggerAlarmPartition. For the trigger argument it passes ConvertArmStateToTrigger(PartitionStateData.PartitionArmed), so the trigger carries the arm state, not the alarm. The comment even says it "takes the armed-state trigger, not the alarm state", which describes the wrong behaviour as if it were intended. I'll switch to ConveretAlarmStateToTrigger(PartitionStateData.PartitionAlarm). The name is oddly spelled, but it is the existing converter for alarm state, so I reuse it rather than add another. The same bug sits in a second TriggerAlarmPartition call elsewhere, so that one needs the same fix.

The alarm sources argument stays as it is: AlarmTypes mapped through FromRENBELIX().Value. Value still throws when a type maps to no source, and the outer catch still ends the update. I'll rewrite the comment to match. A test should feed a partition whose armed and alarm states would produce different triggers. It should then check that TriggerAlarmPartition receives the trigger derived from PartitionAlarm.